Every command's Check method returns its validation failures as bare negative integers such as -4601 or -4608, and the same style is used across the other commands. Nobody reading the code can tell what a given number means without hunting for documentation, and nothing stops two commands from reusing a number or a typo from slipping in. I want these failure results to come from one shared, named set of codes, so the meaning is visible at the return site. The numeric values callers and scripts see must stay exactly as they are.

Right now this command's Check walks the arguments in a fixed order. It rejects unknown keys with -4601. It requires exactly one of P or N, else -4607, and rejects an invalid P with -4602. It resolves N into P or fails with -4608. It requires at least one of D, S or M, else -4603. Last, it rejects any present D, S or M that is neither empty nor a file path, with -4604, -4605 and -4606. The other commands, for status, print start, send, log retrieval, control and extract, repeat this pattern with their own numeric ranges. Control even returns -3701 from Execute for an unknown action.

The fix is a single ErrorCode enumeration. Every return site casts from it with (int), so the public contract stays an int and callers, exit codes and any scripts see no difference. Members are named by command prefix plus meaning, such as NUMBER_PN_CONFLICT and NUMBER_D_INVALID. Grouping by command keeps the existing ranges intact, whereas generic names like INVALID_KEYS would have to collapse distinct values. I'm not changing the order of checks, the conditions, or the empty-versus-null handling for D, S and M that the comment describes. The job is purely the naming of the codes.

The risk is a value mismatch in the enum. Each member has to carry exactly the number it replaces, for example NUMBER_N_INVALID = -4608 and NUMBER_PN_CONFLICT = -4607, not sequential values. A test should pin each enum member to its literal value, and for this command drive Check through each failure path to confirm the same integers come back. The other command files and any code that compares against these literals probably need the same pass.